When an organization is created through OrganizationService, the two-factor settings the caller passes are silently dropped. The organization gets created without the requested 2FA configuration. The call should send the caller's twoFactorEnabled and twoFactorType values so the organization is created as asked.

Right now the create method builds a CreateOrganizationRequest with only Code, Name, Description and ParentOrganizationId. The existing comment even admits that twoFactorEnabled and twoFactorType are accepted but never set on the request. So every create goes out with the proto defaults for the 2FA fields, no matter what the caller passed. The fix is to set TwoFactorEnabled and TwoFactorType on the request. The type goes through ConvertToProtoTwoFactorAuthType rather than a raw cast, because the client-side enum probably doesn't share values with the contract enum and the helper already exists for that mapping. I'll keep the null-to-empty-string handling for description and parent, and update the comment so it no longer describes the dropped fields.

The organization role service has the same hardcoded-false pattern, so it needs the equivalent fix. A test should capture the outgoing request and assert that TwoFactorEnabled equals the argument and that TwoFactorType is the mapped proto value, including the "none" case.